If the Epson sorter page's Initialize runs a second time without a successful shutdown in between, for example after a failed init or a page re-initialisation, every driver event reaches the client twice. Scan items and scanner-info notifications then arrive duplicated. Each driver event should be relayed exactly once, however many times Initialize has run. Stale handlers should never double up the output.

Today the Epson S1000 and S2000 sorter pages build a new EpsonBankDriver in Initialize and subscribe to its events. Those events are static on EpsonBankDriver, so the subscriptions outlive the driver instance. The handlers are only detached through the FormClosing path. After a failed initialisation the driver is set to null, but the handlers stay attached. A later Initialize then adds a second copy of each one, and every event such as ScanItemReady or ScannerInfoReady is forwarded once per subscription. I fix this at the start of Initialize by calling the page's own FormClosing handler with a null argument, which already holds the unsubscribe logic. I then subscribe again. This is simpler than tracking a "subscribed" flag, and unsubscribing a handler that is not attached does no harm. I need to check that FormClosing tolerates a null event argument and a null or fresh driver. The S2000 comment on the failure path also has to say that the next Initialize removes the stale handlers before adding them again.

The test drives both scanner types, 10 and 8. It initializes once through CaptureNET, then reaches into the private baseCapture field and calls the page's Initialize a second time on the UI thread. After that it runs GetScannerInfo and StartCapture. It checks that sequence numbers 1001 and 1002 arrive in order, so duplicates would be caught. It also checks for exactly two InitializeComplete events and a single ScannerInfoReady event.